On Linux/Mono, the Help menu, the website menu and the registration form's link do nothing useful. Process.Start cannot open a URL or a .chm file there, and the help path is built with a backslash. They should open in the desktop's default program, and the main window should stay open afterwards.

The test-host setup in Ui starts the UI thread and copies the placeholder *.jpg files from the test's base directory into Application.StartupPath. Under the test host that path is the host's folder, not the program's. Now the help menu is being made to open zsdyhelp.chm from StartupPath through shellopen, which tries Process.Start and falls back to xdg-open. So the new test's check that the opened help path exists needs the help file to sit beside the host too. Without it, the file existence assertion probably fails.

I'll append the chm path to the jpg list in the same loop rather than write a second copy step. It reuses the "copy only if missing" guard, so repeated Ui.Run calls don't throw on existing files. If zsdyhelp.chm is absent from the test output, File.Copy throws, so the test project should probably copy it to its output directory. That still needs a look.